In the room equipment list, cancelling the save is not handled properly. This happens when the user declines to start the temporary change list. If the user was asked to save before a reload, answers Yes and then cancels, the list is rebuilt anyway and their unsaved edits are lost. A plain Save that gets cancelled also reloads the list. Separately, after a reload the pending added and deleted occurrences are not reset. Dropping onto a category with no valid source should do nothing rather than try to move it. A cancelled save should leave the list and edits untouched.

Today Save calls PerformSave and then always calls Reload with ConfirmSaving.No. Inside PerformSave, if StartLoggingToTemporaryChangeList returns false the method just returns, so the caller cannot tell that nothing was saved. Reload then rebuilds internalOccurrences from CreateOccurrenceListForRoom and throws away the edits. The same thing happens on the Yes branch of the YesNoCancel prompt in Reload. It calls Save and carries on into the rebuild, so a cancel there acts like No. Reload also never clears addedOccurrences or deletedOccurrences. Because of that, HasChanges can keep reporting edits that no longer exist after the rebuild.

PerformSave returns void and the cancel point sits deep inside it, so I'll add a private saveCancelled field. Save resets it to false, the change-list refusal sets it to true, and Save and Reload both check it after the call. Changing PerformSave to return a bool would be cleaner, but it has other early-return paths I'd have to sort out, and the field keeps the change local. A recursion point matters here. Reload calls Save, and Save calls Reload(ConfirmSaving.No). That inner reload does not prompt again, and it is skipped when the save is cancelled, so the outer Reload returning is correct. The Yes branch also needs braces now, so that the else-if still attaches to the right if. After the rebuild I'll clear addedOccurrences and deletedOccurrences so the tracked changes match the fresh list. In the drop handler I'll also require source to be non-null before calling MoveOccurrenceToCategory.

Tests should cover four cases. First, refusing the change list during Save leaves the edits in place and does not rebuild. Second, answering Yes in the reload prompt and then cancelling leaves the list untouched. Third, a successful reload leaves HasChanges false. Dropping with a null source onto a category should not move anything.